The bounty board reached from the activity calendar stops at accepting a bounty. After that, nothing works end to end. Felling the bandit is not shown as progress. The bounty cannot be handed in for the gold its detail promises. "Finish now" does not charge gems or refuse a player who has too few. Refreshing does not use up one of the day's five free refreshes. The board does not come back fresh the next day. Players need the whole daily loop to work, and it should be checked against a running server so it stays working.

Today H7_AcceptDailyBounty enters the world, opens the board through "Bounty tasks" and reads the first bounty's detail: target text, 100 experience, 200 gold, and 9 bounties left. It accepts the bounty and checks three things: "(In progress)", the count dropping to 8, and the button reading "Finish now". That covers only the accept step. Everything after it is untested, and the other parts of the loop probably need server and client work as well. I want the test to follow the full loop a player goes through in one day and then across the day boundary.

For the kill to be practical, the first bounty's target has to be something I can finish quickly. I expect the board's description to read "Bandits slain(0 / 1 )" rather than "(0 / 5 )", so that bounty's data needs to change wherever it is defined. The player also needs a weapon skill to kill with. So I switch to EnterWithSword, close the board, fire Item_Skill1, and wait up to 60 seconds for DynamicObject/M_101002 to disappear. I am assuming that object is the bandit near the spawn point, and that needs confirming. When I reopen the board the button should read "Claim". Clicking it should mark the bounty "(Complete)" and raise pMoney by exactly 200. I wait for both in a single Until so the label cannot race ahead of the money sync.

The second bounty tests the gem path. Its detail shows 400 gold. After I accept it, "Finish now" with zero gems must produce the "Not enough gems" message tip, and I cancel that tip. Next I close the board, use the addgem GM command for 15 gems and wait until pGem is 15. Then I reopen the board. This time the confirmation should read "Finish it now for 10 gems?". Confirming should leave 5 gems, mark the bounty "(Complete)", and put money at the original value plus 600. Checking the exact totals pins both the price and the reward, and also shows the refused attempt charged nothing.

A refresh should change UpNumlabel to "4(VIP0: +0)". For the next day I move the server clock forward 86400 seconds with a server command. The open board should then update by itself: 9 bounties left, BtnItem1 with an empty label, and refreshes back to 5. That update depends on the server pushing a reset when the day rolls over. If the reset happens only when the board is requested, this step will hang, so the server side needs a look. I also re-enter the game with EnterAgain and reopen the board. It must show the first bounty at 0 of 1, 9 left, and no status label, so the reset is stored on the server and not only held in client state.

Moving the clock is shared state on the game server. If I leave it moved, later tests would run a day ahead and any daily limit would behave differently. So Dispose sends "clock reset" alongside the existing cleanup. It runs even when the test fails partway, which is the point. The fixture probably needs a server command that accepts both forms, and I still need to check that.

Edge cases I am pinning down: the gem refusal leaves money and gems unchanged; claiming pays exactly once; the refresh count reflects VIP0 with no bonus; and the daily reset clears completed marks on both the open board and a freshly opened one. Messages are read from MessageTip(Clone), so each tip must be dismissed before the next one appears.